The packet-parsing code for the instrument identification data reads every field through a BinaryReader whose local variable is named just `b`. That one-letter name gives no hint of what it is. This parser is dense, with many byte-order swaps and casts. The same kind of vague naming (`temp`, `item`) turns up in several nearby parts of the communication library. I want these locals to have descriptive names so the parsing and helper code reads clearly during review and maintenance. The change must not alter behaviour: the same fields are read in the same order and the same values result.

Right now the deserialization wraps the incoming byte segment in a MemoryStream and a BinaryReader with Unicode encoding, and binds the reader to `b`. It reads, in order, version and maxPendingPackets as big-endian 16-bit values, then connectionId, _stateFlags and instrumentId as 32-bit values, each swapped through IPAddress.NetworkToHostOrder. After those come 32 chars of instrumentType, then 6 bytes of macAddress. Only when version is 2 or higher does it go on to firmwareType, four productVersion words and 22 unused bytes. With so many reads packed together, a single-letter name makes the lines harder to scan than they need to be.

The plan is a pure rename of `b` to `reader` at each use. I considered other cleanups the code seems to invite, such as pulling the swap-and-cast pattern into small helpers or replacing the char loops with ReadChars. I am leaving those out. Either one could quietly change how many bytes are consumed or how the casts behave, and the point here is readability with zero change in behaviour. The comments on the signed-overload casts and on the Unicode two-bytes-per-char read stay as they are, because they still describe the code.

The same naming pass goes into a few neighbouring files, and each rename stays local to its scope. In the request code, `temp` becomes `trimmedBuffer`, the copy returned when count is below PacketBuffer.MaxPacketDataSize. In the CRC table builder, `temp` becomes `shifted`. In the error text builder, `item` becomes `names`, and its length check against 1 is kept. In the run method that forces output capture, `temp` becomes `previousCaptureOutput`. None of these touch signatures or fields, so callers are unaffected.

The thing to check is the version branch and the read order: the new name has to be used consistently, with no leftover `b` to catch. The compiler will flag a leftover, since the old name will no longer exist. A useful test deserializes both a version 1 packet and a version 2 packet from known big-endian bytes. It should confirm every field matches the expected value, and that a version 1 packet is never read past the MAC address.